The main form's chart ribbon refers to the split modes by names that no longer match the chart library's SplitSeriesType. The no-split, split-into-series and split-into-areas option buttons, and the extended-split checkbox that re-sends the current mode, therefore fail to build. Other callers, such as the chart form's context menu, are being brought in line with the library's names at the same time. I want the ribbon controls to compile again and to apply exactly the mode each button stands for, so the ribbon and the chart's own menu set the same modes.

Today each of the three option-button handlers returns early if cFormChart is missing or disposed. Otherwise, when its button's ToggleState is On and its Tag is empty, it calls cFormChart.SetSplit with a SplitSeriesType member and the Checked value of ChartsExtendedSplitCheckBox. The extended-split handler works the same way when the checkbox's Tag is empty: it checks which of the three buttons is On and calls SetSplit with that button's mode and the new Checked value. If none is On, it sends nothing.

The members these handlers use are None, Series and Area. The chart form's context menu uses SplitInSeries and ChartAreas for the same two modes. The chart form's MoveUp compares against None. The callers have drifted from one another, and the library enum is probably defined as NoSplit, SplitIntoSeries and SplitIntoAreas. In VB a member name that does not exist is a compile error rather than a wrong value at runtime, so the build stops until every caller uses those names.

I'll fix the callers rather than add alias members such as None or Area to the enum. The enum belongs to the chart library. Giving it two spellings for each mode would keep the drift alive and invite further mixing. The same alignment is happening to OverlayToolType, DatabaseType, RelationType and LoadContent in other forms, so fixing the callers fits the wider cleanup. Converting from integers would also work, but it would hide which mode is meant.

The mapping has to stay one-to-one. ChartsNoSplitOptionButton maps to NoSplit, ChartsSplitIntoSeriesOptionButton to SplitIntoSeries, and ChartsSplitIntoAreasOptionButton to SplitIntoAreas. This holds in both the individual handlers and the extended-split handler. Swapping series and areas would still compile and would be easy to miss. Everything else stays exactly as it is: the IsNothing and IsDisposed guard, the Tag = "" suppression that probably lets code set the buttons without firing SetSplit, the check on the On state only so that one switch in the group calls SetSplit once, and passing the checkbox's Checked value. The non-short-circuiting And in the button handlers is left alone too. It only evaluates a string comparison, so it has no side effects.

Beyond this file, the chart form's menu items and its MoveUp comparison need the same names. I still need to search the whole solution for any other SplitSeriesType reference using an old spelling, because one missed caller keeps the build broken. It is also worth checking how SetSplit treats the Nothing the context menu passes for the extended flag. My change doesn't touch that, but it is the other path into the same method.

A test should turn each ribbon button On and assert that the chart's SplitSeries becomes the matching member. It should toggle the extended-split checkbox while each button is On and confirm that the same mode is re-sent with the new Checked value. With a non-empty Tag on a button or the checkbox, it should confirm that SetSplit is not called. It should also show that a ribbon button and the corresponding context-menu item leave the chart in the same split mode.